Removing a weak event handler breaks when an earlier weak registration was made for an event with a different EventArgs type: the loop over the shared registrations hits it and fails instead of moving on. Removal should find the matching registration regardless of what other argument types are registered.

The removal loop walks Events with foreach (IWeakEventHandler<TE> weh in Events). That is an explicit cast on every element. Events probably holds registrations for all argument types together, so the first entry made for another TE throws an InvalidCastException before the wanted entry is reached. For example, an OtherEventArgs handler registered before a LocaleChangedEventArgs one stops the locale handler from ever being removed. I could wrap the cast in try/catch or do an "as" check per item. Filtering with Events.OfType<IWeakEventHandler<TE>>() is simpler and says what I mean: only entries for these event arguments are candidates. It also skips null entries. This needs a System.Linq using. The comment should say that matching is now by target and event arguments.

A test should register a weak handler with other arguments first, then a locale one. TryRemove on the locale handler should return true and hand back exactly the weak delegate returned by MakeWeak. The other handler should still be removable afterwards, so the filter leaves it in place.